The loading panel's slide methods, _ShowRight and _HideLeft, do not slide as intended. The instant flag is meant to make the panel jump into place immediately, and otherwise it should move over one second. Right now the move duration is never set, so instant has no effect on timing.

Both _ShowRight and _HideLeft build a Hashtable for iT.MoveTo. They put the instant-dependent value, 0 or 1, under iT.MoveTo.alpha. A move tween presumably ignores an alpha key, or at least does not treat it as duration. The old comment even admits that instant "passes 0 under the alpha key". So the duration falls back to whatever default the tween library uses, and instant does nothing. The fix is to put the same value under iT.MoveTo.time. Then instant means time 0 and the normal case means 1 second. The isLocal and x parameters stay as they are, and I'll update the comment to match.

Other callers or parts of the file may build MoveTo tables the same way with alpha, so I'll check them. A test should show that instant leaves the panel at the target x right away, and that a non-instant call takes about 1 second to get there.